In the inventory-by-area control form, searching with a "desde" date later than the "hasta" date shows the warning, but the form stays stuck in its waiting state and is left unusable. The user should be able to fix the dates and search again right away. The test should cover this.

Today, when btnBuscar runs with a range where dtpFechaDesde is after dtpFechaHasta, frmControlInventarioAreas shows "La fecha desde no puede ser mayor a la fecha hasta" through ShowMessage.ShowMsg and exits the sub. It exits without calling cnx.detenerEspera(), so the waiting state started for the search is never ended, and the form probably stays disabled. The fix is to call cnx.detenerEspera() just before that Exit Sub, as other exit paths presumably already do. I need to check whether any other early return in the same handler skips it too.

For the test, I open the form inside Responder, select rbRango, set Desde to today and Hasta to yesterday, and click search. Then I wait and assert that the single warning captured is exactly that text. After that, in EnPrograma, I assert that f.Enabled is true. That check is what pins the bug. The existing flow then goes on with rbEspecifica checked, so the normal area search still gets tested.